The interface for an app view section's concept aspect exposes only the aspect order and related basics. Code typed against it cannot reach the linked action, visibility flags, column number, active flag or overridden action name, so callers must cast to the concrete model.

Today the interface declares AppViewSectionAspectOrder and the order-from-string member. The concrete model is getting CsActionId, IsShownOnView, IsShownOnRelationView, IsCsActionButtonVisible, AppViewSectionAspectColumnNo, IsActive, OverridedCsActionName and a Selected_CsActionId_CsAction navigation property. Those members are only useful to interface-typed callers if the interface declares them too, with the same types. I type Selected_CsActionId_CsAction as the concrete CsAction rather than an interface type. C# requires an implicit implementation to match the declared type exactly, and the model's property is CsAction. That needs the Models namespace imported. The FilteredDataProvider import probably becomes unused, but I still need to check that before dropping it.

Any other class implementing this interface also has to gain these members, and I still need to look for such classes. These interface members carry no attributes. The persistence-ignore markers therefore stay on the model's navigation property only.

A test should set each new property through the interface reference and read it back. It should also confirm that the SetProperty-backed members raise change notifications.